The settings view merges two-colour printing into the colour setting as an "On" option, but it only recognises the standard colour values. On printers that report a vendor Color value, two-colour is never shown as on. Choosing Monochrome or a vendor Grayscale value is wrongly reset to Color. Both the standard and the vendor values should be honoured, so that the user's choice is kept.

There are two places where the view model reads the colour value as a string. When the feature is built, it switches the merged colour feature to "ns0000:On" and sets IsTwoColorVisibible only if TwoColorFeature is on and the colour value is exactly "psk:Color". A device that reports "ns0000:Color" therefore never shows two-colour as on. When the user picks an option, anything other than "ns0000:On" turns two-colour off. Only "psk:Grayscale" is written back; every other value falls into the else branch. That branch probably sets Color, as the comment says. So "psk:Monochrome" and "ns0000:Grayscale" are silently changed to colour, which is the worst outcome for someone who asked for black-and-white output.

I will keep the literal-string style the file already uses rather than building a mapping table. The first check will accept either "psk:Color" or "ns0000:Color". In the else branch I will accept the three grayscale and monochrome names and write back currentOption itself instead of hard-coding "psk:Grayscale", so that the exact value the user chose is kept. The comments need updating to match. Tests should cover these cases: two-colour on with "ns0000:Color" gives On and visible; selecting "psk:Monochrome" or "ns0000:Grayscale" keeps that value; any other non-On option still falls back to Color.